The doc comments in the static analysis connector have drifted out of date. Several public members (Instance, Start, Stop, SendTelemetry, Calculate) carry a leftover GDPR-10424 marker that tells readers nothing and clutters the generated XML docs. Some inline comments also still call the lowest verdict "None", but the code checks and maps VerdictConfidence.Benign. Someone reading the telemetry filter or the verdict mapping can be misled about which value is skipped or mapped. The comments should match the verdict names the code actually uses, and the stale markers should be dropped.

The connector's public members carry a `<!-- GDPR-10424 -->` line inside their XML doc blocks. It sits on Instance, Stop, Start, SendTelemetry and Calculate. It is not a summary, param or returns element. It is a bare marker with no explanation, so it adds nothing for a reader or for the generated documentation. Three comments also describe verdict handling in terms of "None". SendTelemetry says "Verdicts of None are not reported", yet the guard right below returns early when `res` is null or when `res.VerdictData.verdict == VerdictConfidence.Benign`. The comment above the ExactMatch switch says "None included, is Clean". The comment on the default branch of the confidence mapping mentions "None and ExactMatch". The enum value the code uses is Benign, so the comments name a value that the logic does not check.

The fix is documentation only. I replace "None" with "Benign" in those three places so the wording matches the enum member. I also delete the GDPR marker lines and keep the summary and param text around them. I am choosing not to change the code to match the old comments: the Benign check is the real behaviour, and the comments are what drifted. I also want to avoid rewriting the comments more broadly, so the rest of the wording stays as it is.

I don't plan any behaviour change. The null-or-Benign early return in SendTelemetry stays as it is. The ExactMatch, Low, Medium and High branches in the first switch and the Low, Medium and High branches in the second are untouched. The default branch in the confidence mapping still returns LowConfidence. Because no logic moves, there is nothing new for a test to pin down. If tests already exist, the ones worth keeping are a Benign response not reaching `_sa.PostTelemetry`, and a Benign verdict mapping to Clean and to LowConfidence.

Other files probably also reference GDPR-10424 or describe a "None" verdict. It is worth searching the project and keeping those consistent, but I won't assume what they contain.